The DX11 scene-graph state-node handling no longer builds against the current core model. The project now exposes its patches through a main graph instead of a root patch directly. Nodes are now constructed and initialized from argument objects. Event pins no longer take a name and read their x position from the node's Width. Removing a node now goes through the patch with the caller passed in. State nodes need to keep being created, wired up and removed on event-pin connect and disconnect, just as they are today.

When an event pin connects, EventPinConnected finds the parent node through project.RootPatch.FindParentNode. It builds a state node either at 0,0 or at the stored position and id from patch.GetInfo, then initializes it with the container created for a SceneGraphStateInstance closed over the pin's InnerType. After that it adds an EventPin placed at GWidth() minus 5. On disconnect it looks the state node up in statenodes and calls Patch.RemoveNode. Every one of those calls except patch.GetInfo, the container creation and the statenodes lookup targets an API the model has moved away from. That matches the neighbouring SubShaderScriptNode, which now reaches nodes through p.MainGraph and exposes parameters via onode.ParentPatch.

I port each call site one-to-one and keep the logic as it is. The root patch comes from project.MainGraph.RootPatch. FindParentNode sits on AbstractPatch, so I cast to it. That cast throws if the root patch is ever some other type, which I think unlikely. Both Node constructors wrap their arguments in NodeCreationArgs, keeping the stored id in the branch where info exists. Initialize takes NodeRuntimeArgs with the same container, instance, Patch and null. The EventPin constructor drops the "pin" name argument and uses (int)statenode.Width - 5 in place of GWidth(). Removal becomes patch.RemoveNode(this, stnode). I still need to check that the lowercase field patch and the Patch property refer to the same patch. The KeyNotFoundException for a pin that never connected stays as it is.

A test should connect an event pin twice: once with no stored info, to check the 0,0 placement, and once with stored info, to check that the position and id carry over. It should also check the pin's x offset against Width, and that disconnect removes the node from the patch and from all three dictionaries.